The test fixtures each keep their own copy of the "grab a free loopback port" routine: the old-service fixture, the GPS service fixture and the service runner's start logic. Tests need a single shared way to get a free port, so the duplicates can go.

Today `RunningService.Start` does the port lookup inline: it opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener, and passes that port as `--Host:Port` to the service process. `OldServiceFixture` has an internal `FreePort` doing the same thing, and `OldGatewaysFixture` borrows it. `GpsService` has its own private copy. The Adyen settings builder calls an unqualified `FreePort` too. Three near-identical copies drift for no reason.

My fix is to lift the inline code into a public static `FreePort` on `RunningService`, with `Start` calling it, and point the other fixtures at `RunningService.FreePort`. `GpsService` and `AdyenService` derive from `RunningService`, so they get it for free, and the old-service files need a using for the service namespace. I pick `RunningService` over the old-service fixture as the home because the newer service tests already depend on it. The known race stays as it is: the port is only free at the moment it is checked, and the summary says so. A test run that starts the services still needs to start them cleanly.